When jobs are queued before a cloud's build workers are ready, some jobs are lost. The server hands them to the cloud, but no worker picks them up and they are never sent back to be rescheduled. Every job the server pushes to a cloud should end up either taken by a worker or returned to the queue, so that no build is silently dropped.

Today AssignJobToCloud asks GetNextAvailableWorker for a worker id. If it gets one, it completes that worker's waiter in jobRequestEvents, but only when the waiter exists and is not yet completed. If there is no waiter, or the waiter is already completed, nothing happens: the job is neither delivered nor rescheduled. ReScheduleJob runs only when the worker id is null. On the worker side, ReceiveJob waits 10 seconds and then leaves its waiter open, so a job set on it later goes to a waiter nobody reads. Reserved workers also drop into the default case and go into Maintenance. I will make the hand-off a single TrySetResult and reschedule on every failure path. The worker closes its waiter with a null result when its wait ends, and it treats null as "no job". Reserved will share the Ready path.

The test queues three jobs before setting up a cloud with three workers. It then checks server.jsonl until, for every job, the count of assignJobToCloud calls is above zero and equals the count of assignWorkerToBuildJob calls plus the count of ReScheduleJob calls.